In the tutorial step that focuses the fader on the magic recipe, closing the fader window does not let the quest move on. It stays stuck until the fader reopens. Closing the fader should end the step at once, even if FaderDuration has not elapsed yet.

Right now the early-return guard keeps us in this state while the elapsed time since _timeStartedFader is below ConfigQuestAction.FaderDuration, or while _tutorialFader.State is WindowStates.Closed. So a closed fader blocks progress even after the duration has passed. Once the player closes the fader, nothing moves the quest forward. What I want is the reverse. We wait only while the duration is still running and the fader is still not Closed, and a Closed fader counts as a reason to leave. This means turning the OR into AND and negating the Closed check. I also need to rewrite the comment above it so it matches.

There are two edge cases. First, the fader may already be Closed when the state begins. It will then exit on the first update, which seems fine, but whoever opens the fader probably deserves a quick look. Second, the duration may run out while the fader stays open, and that still exits as before. Tests should cover three things. One: closing before FaderDuration advances the quest right away. Two: an open fader advances once the time is up. Three: an open fader inside the window keeps waiting.